The choice field code uses a `LiteralString` alias for `System.String` in the option text and value conversion methods. The name suggests a distinct type with special meaning, but it has none, which confuses readers. These signatures should use plain `string`, with no change in behaviour.

At the top of the file `LiteralString` is declared as an alias of `System.String`. It is used in `GetOptionText` as the return type and for the local `text`, and in `GetOptionValue` as the parameter type. Because an alias is only a compile-time name, these are ordinary strings. Yet the name hints at some constraint, such as literals only, that nothing enforces. The method bodies already use the `string` keyword, through `string.Empty` and `string.IsNullOrEmpty`, so the code reads inconsistently.

I will replace those uses with `string` and drop the alias. The other aliases, such as `Boolean` and `Char`, stay because they are used elsewhere. A using alias is local to its file, so callers are unaffected. I still need to check this file for any remaining `LiteralString` reference so the build does not break. Behaviour stays the same: `GetOptionText` still maps an integer from 1 to Count to that item and returns any other value as its own text. A test should pin that down, for example with items ["A", "B"], 2 gives "B", 3 gives "3", and null gives an empty string.